When the company profile is submitted on the services page, the "Company Profile completed" success dialog and confetti appear even when the save did not succeed. Users should see the celebration only when the profile is actually saved. Otherwise they are told it worked when it did not.

Right now, after the save call returns, the code stores the result in responseStatus and calls StateHasChanged. It then always builds the DialogParameters, shows SuccessDialog with the "Company Profile completed…" message and the "services" navigation target, and awaits TriggerConfetti. Nothing checks the result, so a failed save still gets the success dialog and confetti. It looks like a positive status means success. That is an inference from how the value is used, and I still need to check what the save method returns on failure, whether zero, negative or something else.

The smallest fix is to wrap the dialog and confetti in a check for responseStatus > 0. I leave the assignment and StateHasChanged outside the check so the page still updates with the status either way, and any error feedback elsewhere on the page probably keeps working. A test should confirm that a positive result shows the dialog and triggers confetti, and that zero or a negative result does neither.